The fight-win screen's timed reveal in PataFightWin assumes fightInfo.itemList is always set. When a win comes with no item list, the coroutine throws and the screen never finishes. A missing list should count as zero reward items, so the reveal still completes.

Today ShowFightWin waits, shows the win sprite, title, stars and the rewards container. After a 0.26 s pause it loops over fightInfo.itemList.Count, calling ShowItem and waiting 0.16 s each time, and then shows the buttons. The summary comment says itemList must not be null, but nothing enforces that. A null list makes the loop condition throw, so the coroutine stops partway and the player probably never gets the buttons. I'm not sure which callers leave the list null. Making the reveal tolerate it is simpler than auditing every caller.

The smallest fix is to put the null check into the loop condition. A null list then means zero iterations, and the rest of the coroutine runs as before. An early guard could also work, but checking in the condition keeps the flow in one place. The doc comment should now say that a null list reveals no items. A test should pin down that with itemList null, no ShowItem calls happen and the buttons still appear. An empty list should also reveal nothing, and a populated list should reveal one item per entry.